The directory recipient model uses its own recipient kinds (User, Group, DynamicGroup, SharedMailbox, SyncContacts), which do not match the recipient types in LordeTro.Shared.Domain used elsewhere. It should use the shared types so recipients are classified the same way everywhere, including which kinds can hold members.

Today the constructor sets DateUpdated to the load time and defaults RecipientType to User. The member-capable property returns true for Group, DynamicGroup, SharedMailbox and SyncContacts; its comment says shared mailboxes and sync contacts are treated as groups so they can hold members. I am moving this model onto Shared.Domain's RecipientType. Its names are UserMailbox, MailUniversalDistributionGroup, MailUniversalSecurityGroup and DynamicDistributionGroup. The default becomes UserMailbox, and the property returns true for the distribution, security and dynamic distribution groups. I could try to recreate shared-mailbox or sync-contact kinds here, but the shared enumeration has neither. Adding them would split the classification again, which is what I want to end.

The real behaviour change is that shared mailboxes and sync contacts no longer count as able to hold members. I still need to check callers that relied on that, and every place that sets the old enum values, and probably update this file's using directives. If RecipientType is persisted through DataMember or XML, old stored names such as "User" may not map to the new names, so that needs a look too. Tests should pin the UserMailbox default, true for the three group kinds, and false for UserMailbox.